Three things are wrong with the ExpressView control. Its resource strings follow the thread's formatting culture instead of its UI language, so labels can come up in the wrong language. When the view is disposed it stays subscribed to the memory and disk presenters, so they keep calling into it. Hiding the view mid-run clears the results and baselines but leaves Execute disabled, so the user cannot start a new run. Each of these should behave correctly.

Today the constructor sets stringsResources.Culture from CurrentThread.CurrentCulture. That is the formatting culture, not the language the user chose for the UI, so the view can show text in the wrong language. It should use CurrentUICulture. The sibling views and the widget do the same thing, so I am changing them together. Dispose only disposes components. The view subscribes memory_MemoryPresenterUpdateEvent and disk_DiskPresenterUpdateEvent to the presenters, and that subscription outlives the view. The presenters then hold a reference to a dead control and probably keep calling handlers that touch its controls. I will unsubscribe both inside the disposing branch, next to the components check. That check already tests components for null, so the unsubscribe goes in its own block. The presenters are also moving to reading the handler into a local before raising it, which guards against an unsubscribe racing with a tick.

In ExpressView_VisibleChanged, hiding the view clears the labels, baselines and currentFreedDiskSpace, but it leaves accessControl and the button states alone. A run that is interrupted this way leaves btnExecute disabled, and the run flag stays set. On hide I will reset accessControl to 0, re-enable btnExecute, and give button1 its tab stop back. This way hiding fully ends the run, instead of adding a separate reset path.

Tests should check these points:
- Hiding during a run brings Execute back.
- Updates after hiding are still ignored until Execute is clicked.
- Disposing the view stops any further handler calls from the presenters.
- Strings resolve from CurrentUICulture when it differs from CurrentCulture.